The notes view model that builds the sorted note list and the due-note badge count is hard to read. The reminder notes live in variables with meaningless names such as "newesesNew" and "completedNewesNew". The completed-reminder list is built by wrapping one collection inside another for no reason. Job type is compared against a bare integer, 1, to decide when to open the summary screen. Please clean this up so the intent is obvious, as part of the wider tidy-up of the view models. The ordering, the due count and the navigation behaviour must stay exactly the same.

Today the method splits the notes list four ways. Open notes with a reminder go into "newesesNew", sorted by DueDate. Open notes without a reminder go into "Notes". Completed notes with a reminder go into "completedNewesNew". The rest go into "completedNotes". They are then joined in that order. Later, after base.Initialize, "newesesNew" is filtered again to the notes whose DueDate.Date is on or before DateTime.UtcNow.Date, and the count of those drives NumberOfDueNotes. So that variable carries real meaning: it holds the open reminder notes the badge depends on. Its name says nothing about that. I am renaming it reminderNotes and the completed one completedReminderNotes. The due count then reads as filtering reminders, which is what it does.

The completed-reminder line builds a TrulyObservableCollection from a Where, applies OrderBy to it, and only then wraps the result in a second TrulyObservableCollection. The inner collection adds nothing, because OrderBy works on any sequence. I can sort the Where result directly and build one collection. The order stays the same, since OrderBy is stable and the source order is unchanged. I am leaving the other two-step "build, then rebuild sorted" pairs alone. Collapsing them would be a separate cleanup, and keeping this edit small makes review easy.

In the navigation branch, "job.Type == 1" picks SummaryViewModel. One sibling file is replacing the same literal with TaskType.Audit. I will do the same here so every view model uses the named value. This only holds if TaskType.Audit really equals 1 and the type of Type allows the comparison, for example if Type becomes TaskType. I still need to check the enum definition and the model property. If Type stays an int, the comparison won't compile without a cast. There is also an earlier branch that picks AgendaViewModel, and I should look at whether it uses a literal too.

A test should pin down the ordering. Open reminder notes come first, then open plain notes, then completed reminder notes, then completed plain notes, each group sorted by DueDate. It should also check that NumberOfDueNotes counts only open reminder notes due today or earlier in UTC, and is empty when there are none. Another check should confirm that a job whose type is audit still navigates to the summary view model.